When an opponent leaves a multiplayer match, the remaining player is never declared the winner and the match just hangs. The last player left should win. Once a win or loss window is showing, the game must not run a second win check or show another result.

LastPlayerWin already reads PhotonNetwork.room.playerCount and only acts when exactly one player remains. But nothing probably calls it when someone leaves. Photon sends OnPhotonPlayerDisconnected to scripts when a player leaves the room, so the simplest fix is to handle that message here and call LastPlayerWin. That method keeps the count check, so a leave that still leaves two or more players changes nothing. Polling the player count from CheckIfWon would also work, but it would react late and mix two win conditions together.

The second issue is that CheckIfWon runs as an Invoke, probably a repeating one. It can keep firing after Win or Lost, which stacks results or flips a loss into a win. Setting enabled to false alone does not stop pending Invokes in Unity, so both Win and Lost have to call CancelInvoke("CheckIfWon") first and then disable the component. The Health script keeps the main tower alive at zero health so CheckIfWon can still read it. That makes this guard necessary.

A test should cover two cases. First, a two-player room where one player disconnects should show the win window, with Stars active, exactly once. Second, after either result, CheckIfWon should never run again.